Exporting an account statement fails or gives wrong figures whenever a waybill has no freight, tax or pay charge. In one export the total calculation throws. In the scaled export the tax and pay-charge step throws. In another, the "other costs" column drops to 0 for the whole row when any single fee is missing. The sheet total can also differ from the sum of the TotalAmount column shown on the sheet. For 浚臣 logins, the extra Channel column throws the layout off by one. Missing fees should count as zero and show as empty cells, and totals should agree with the rows.

Several paths in this statement export assume that Freight, Tax and PayCharge on each waybill are always present. In the first export, the row's TotalAmount comes from explicit `(decimal)` casts on those three nullable values, so a single missing fee throws. In the scaled export, `Tax.Value` and `PayCharge.Value` throw the same way. In the per-model path, the other-cost figure `z` is one long lifted nullable expression with `?? 0` at the end. If any of TotalAmount, InsuranceCost, CustomsClearanceFee, SpecialOperationFee, PackingCharge, FumigationCost, PayCharge or Freight is null, the whole result is null and the cell shows 0, even when the other fees are known. None of this fits the Convert calls nearby, which already treat null as zero.

I want one rule everywhere: a missing fee counts as zero in arithmetic. `Convert.ToDecimal` on a nullable decimal gives 0 for null, and it is what the surrounding code already uses, so I wrap each operand in it. I don't keep a single `?? 0` on the whole expression, because that is exactly what wipes out the whole `z` result. Adding `?? 0` to each operand would also work, but it is noisier and breaks with the local style. For `z`, the existing example still holds: total 100, freight 60, pickup 10, tax 5 gives 25. The difference is that a null InsuranceCost, for instance, now subtracts nothing instead of zeroing the result.

In the first export, the cells themselves should stay empty when a fee is missing, not show 0. So I write `(object)value ?? DBNull.Value` into Freight, Tax and PayCharge. That makes the empty cell explicit instead of depending on how the DataRow treats a plain null. The scaled export keeps writing formatted strings, so a missing tax there shows as "0.00". That is acceptable, because the value is a computed share and not a raw fee.

The sheet total in the first export currently adds up each waybill's stored TotalAmount. The row, however, shows CalculateTotalAmount, which is freight plus tax plus pay charge plus OtherTotalCost. When those two numbers differ, the footer doesn't match the column a user would add up. Summing CalculateTotalAmount makes the footer agree with the visible rows. This is a deliberate change in the number, and it is worth flagging to whoever checks statements against stored totals.

For 浚臣, a Channel column is added, but RowType doesn't change. The comment for the 蓝翼/蓝鲸灵/正奇专线 branch says RowType grows when QTY is an extra column. Channel is also a pure addition, so RowType should go up by one in that branch too. I still need to check where RowType is read later, probably for column offsets or merged footer cells, to confirm that a single increment is right. I also need to check whether a login can hit both branches.

Tests should cover these cases. A waybill with null Freight, Tax or PayCharge exports without throwing, leaves those cells empty, and gets a TotalAmount that treats them as zero. The sheet total equals the sum of the row TotalAmount values, including when the stored TotalAmount differs from the computed one. In the per-model path, `z` with one null fee still subtracts the remaining fees correctly. In the scaled export, a null tax at share 0.5 gives "0.00", and tax 30 still gives 15.00. A 浚臣 export should have its footer and column positions line up with the extra Channel column.